Keyboard paging on this data-entry form misbehaves. When the focus is inside an UltraTextEditor and the user presses Page Down or Page Up, the form is supposed to scroll vertically by a fixed step whenever its vertical scrollbar is showing. Today that scrolling does not reliably happen when only the vertical scrollbar is visible, and when it does happen, any horizontal scroll offset jumps. Separately, the foreign zip codes for the school and the non-business address are saved with a stray leading space, which corrupts the stored value. Paging should scroll only vertically, and zip codes should be stored exactly as typed.

The key handler guards its Page Down and Page Up logic with GetScrollState(2). The comment next to it says it means "is the vertical scrollbar visible". I believe 2 is the horizontal-scrollbar flag in ScrollableControl, not the vertical one. So the branch follows the wrong scrollbar: it can fire when only a horizontal bar is present and skip when only a vertical bar is present. I'll use the named ScrollableControl.ScrollStateVScrollVisible constant. That fixes the check and shows the intent without a magic number.

Inside the branch, the new AutoScrollPosition takes its Y from -this.AutoScrollPosition.Y plus or minus 50. That negation is correct. The getter reports negative offsets, while the setter expects positive ones. The X component, though, is passed through without negation. So every page keypress flips the horizontal offset's sign, which in practice snaps the view back to the left edge or otherwise drifts horizontally. Negating X the same way as Y keeps the horizontal position unchanged, so only the vertical offset moves. I'll keep the fixed 50 step, because changing the step size is not part of this problem.

The zip problem is in the UPDATE string built in strSql. For de_ixreria_sch_frgn_zip and de_ixreria_sch_nbuss_frnzip, the literal opens with a quote followed by a space. Every saved value therefore gains a leading blank. The neighbouring fields (city, state, country) open the quote directly, so I'll make these two match and leave the existing quote-doubling Replace as it is. Other zip assignments elsewhere in the file probably deserve a quick look for the same stray space, but I'll only change the ones I have confirmed. Rows that were already saved will still hold the leading space. Cleaning that data or trimming on read is a separate decision.

For testing, I want a form scrolled partly right that has both scrollbars. Paging there should change only the vertical position, and the horizontal offset should stay exactly the same. I also want a form with only a vertical scrollbar, where paging should now scroll at all. For the data side, saving a foreign zip such as "12345" for each address type should store exactly "12345", and an embedded apostrophe should still be doubled.